The device tests' serial harness is missing two things. It cannot show which frames the client actually sent; the retry test wants to check this against the client's own report, not only against what reached the wire. Its DataReceived handling also runs slowly on two-core machines, so tests waiting on responses lag.

Today DeviceLine creates a BmsClient on a real SerialPortService and subscribes to ResponseReceived and RequestCompleted, collecting each into a BlockingCollection. It does not subscribe to anything that reports outgoing frames. I want to hook Client.DataSent into a plain List<byte[]> named Sent, so the retry test can assert that the client reports the same frame three times. That matches what Device.ReadAll already sees on the wire. A List is fine here because that test reads it only after the result has come back, and it never blocks on it. Whether DataSent can fire from a thread other than the test's still needs a look.

The timing problem probably comes from the thread pool. SerialPort raises DataReceived on pool threads, while the tests hold pool threads blocked inside DeviceLine.Take. With few cores, the pool injects new threads slowly, so the event lags. Raising the minimum thread count once, in a static constructor, fixes this for every test without adding waits or longer timeouts. The CRC test is now extended to queue several replies back to back (bad CRC, other address, other command, then the right one). It should pin down that none of the first three completes the request and that the right one finishes it with Success.